The cloud settings page code is hard to read because its names don't say what they hold. The backing field for the selected account is called `chosenOne`, and the list behind the account picker is called `dataList`. The constructor's local for the gallery's account is `CloudAccount`, which looks like a type name. The account parameters are spelled `CloudAcccount`, with a triple "c". I want these renamed to descriptive, consistently cased names so the page is easier to maintain. Behaviour, public property names and bindings must stay exactly as they are.

In the settings page, `SelectedcloundAccount` keeps its value in a field called `chosenOne`. `cloundAccountList` keeps its collection in `dataList`. Neither name says that it holds cloud accounts. In the constructor, the result of `CloudService.GetCloudAccountByGallery` goes into a local named `CloudAccount`. That reads like a type and sits right beside another local, `CloudAccountList`. Both `SwitchCloudAccount` and `SetCloudAccount` take an account parameter spelled `CloudAcccount`, with three c's and a capital first letter, which is not how C# parameters are usually written. This is purely a readability problem. Nothing behaves wrongly.

My plan is to rename the fields to `selectedAccount` and `accountList`. The constructor local becomes `galleryAccount`, because it is the account already tied to this gallery. Both method parameters become `account`. I'm keeping the renames to private fields, locals and parameters on purpose. The obvious further step would be to fix the misspelled public properties, `SelectedcloundAccount` and `cloundAccountList`. But their names appear as strings in the `OnPropertyChanged` calls, and the page sets `BindingContext = this`, so they are probably bound by name from the XAML. Renaming them would mean touching the markup too, and it risks silent binding failures. I'll leave them and the string literals untouched. The lowercase `cloudAccount` type used in the cast also stays as it is.

I need to be careful about shadowing. The class already has fields named `gallery`, `DAL` and `cloudService`, and there is a type `CloudService`. A parameter named `account` clashes with none of them. Inside `SwitchCloudAccount`, the lambda variable is `x` and the loop variable is `gV`, so `account` is safe there too. I also have to catch every use of each old name inside its method. In `SwitchCloudAccount` that means the null check, the early-return comparison against `gallery.Cloud.accountEmail`, and the comparison inside the loop. In `SetCloudAccount` it means the assignments to `gallery.Cloud` and `gV.Cloud`, both `DAL.UpdateGalleryCloudAccount` calls and the email comparison. If I miss one, the compiler will report it as an undefined name rather than silently picking up something else. No other member of the class is called `account`, so that risk is small.

The `SelectedcloundAccount` setter has to keep its exact logic. It returns early when the new value equals `selectedAccount`, stores the value, calls `SwitchCloudAccount` with it cast to `cloudAccount`, and then raises the change notification. The `cloundAccountList` setter still assigns the value and notifies. In the constructor, the null check on `galleryAccount` still decides whether `cloudService` gets built from it.

No other file needs changing, because everything renamed is private or local. I'll still search the project for `chosenOne` and `dataList`, in case something reaches these fields by reflection or in a partial class. I doubt anything does.

For testing, what matters is that behaviour is identical. The project has to build cleanly. On the page, choosing a different account in the picker should still update the gallery's cloud account. Choosing the account the gallery already uses should still do nothing. Newly created gallery folders should still be recorded. The picker should still fill from the account list, which shows the bindings on the unchanged property names still work.